When the user switches branch (division), any documents already open in the main window stay open and keep working against the previously selected branch. Switching branch should close all open documents so nothing carries on under the old branch and the user starts fresh.

Right now the main window's constructor only initializes its components, sets Instance and builds the menu tree from the current user's menu rights. Nothing reacts when the branch changes, so every document in LayDocPane stays open still bound to the old branch. DivisionSelectionViewModel exposes a static CloseChildWindowsHandler event, which looks like the intended signal for this. I'll subscribe a CloseDocuments handler in the constructor and close each child of LayDocPane. I iterate over a ToList copy because closing a document probably removes it from Children, and changing the collection during enumeration would throw. Closing the documents this way is better than having each document watch the branch, since the main window already owns the pane.

The event is static, so it would keep a dead window alive and keep calling into it after the window closes. To prevent that, I'll unsubscribe in the Closed handler. The ToList call needs System.Linq, which should be checked in the usings. A test should confirm that raising the event empties the pane, including when several documents are open, and that after the window closes, raising it again does not reach the closed window.